In the sanitary browser, the view-mode setup and the variation list still use throwaway local names such as `num` and `text2`. `text2` is even set to an empty string and then overwritten at once. These names and the dead assignment make the code harder to read. The code should be tidied so it reads clearly, with behaviour left exactly as it is.

When the view-mode combo box is filled, the code looks up the index of the THUMBNAILS caption in `m_comboBoxViewMode.Items`. If `IndexOf` returns -1 it falls back to 0, and then it sets `SelectedIndex`. The variable holding that index is called `num`, which says nothing about it. I'll rename it `thumbnailsIndex`. The fallback check and the assignment stay the same. In the variation row code, `text2` starts as "" and is immediately set to `name`. The empty string is never used, so the variable does nothing. I'll pass `name` straight to `listItem.SubItems.Add`.

The one edge case is `name` being null, which happens for items that are not a `MaterialVariationItem` or that have no `MaterialVariation` property. The old code passed null the same way, so the sub-item result doesn't change. The same kind of renaming is going into the related files as well. A test should confirm that the initial selection is still the thumbnails entry, or index 0 when it is missing, and that the geometry-group column content is unchanged, including for items without a variation.